The mission plan training-and-launch buttons (the abstract base and its crew, training, launch-date, confirm and cancel variants) still refer to missions and crew members through a `Data.` qualifier. We want them to name `Mission` and `CrewMember` directly, the same way the rest of the view code reaches model types. This keeps the buttons building and readable as the model types settle. Button behaviour must stay exactly the same.

The abstract base declares `GetState`, `OnClick`, `SetMission`, `SetState` and `OnSetState` with `Data.Mission` parameters, and every subclass overrides `GetState`, `OnClick` and `OnSetState` with the same qualified type. Inside their bodies they also use `Data.Mission` and `Data.CrewMember` in lambdas, such as the `agency.missions.Find` lookups and the astronaut guid `Select`. Since the files already import `Valrovel.Model`, I expect the unqualified names to resolve there. The `Data.` qualifier probably reflects where these types used to be reached, so I plan to drop it everywhere instead of adding an alias, which would only keep the old spelling alive. I still need to check that no other `Mission` or `CrewMember` type is visible in `Valrovel.View` or the imported namespaces, because that would make the short name ambiguous.

Override signatures have to match the abstract and virtual declarations exactly. So the base and all five subclasses, including helpers like `Exit`, `SetAstronautWarning` and `CheckDisableType`, change together. Other callers of `SetMission` probably need the same treatment and still need a look. While editing the confirm and cancel buttons, I'm also dropping their `UnityEngine.Animations` import, which they don't appear to use. Nothing about behaviour should move. `SetMission` still captures the state once, interactability still follows `EState.Active` in the base and the overrides in subclasses, and the confirm button still hides itself once the agency copy is scheduled. The main check is a clean compile. A play-through of the plan screen states (disabled, selected, active, scheduled) should confirm the buttons look and act as before.